The character-selection slot code is harder to read than it needs to be. The slot's `Init` takes a bare `num` parameter, which says nothing about being the slot's position, even though it indexes the owned survivor or maniac list, picks the default avatar and decides the grey lock frame. The click-handler wiring and the frame toggling in a related view also carry redundant wrapping. I want this tidied up for readability, with no change in how slots behave, look or respond to presses.

Today `Init(bool isManiak, int num)` uses `num` as the slot's position in several places. It is checked against the count of `CharactersStorage.charactersSurvivals` or `charactersManiaks` and used to index whichever list applies to fill `charId`. It is passed to `GetDefaultAvatar` for locked slots, and `num > 3` decides whether the closed frame turns gray. The name hides all of that. Renaming it to `slotNum` makes each use read as "slot index". It is a parameter, so callers passing it by position are unaffected. Any call site using a named argument would probably break, though, so I still need to search for `num:`.

In the click wiring, `EventDelegate.Add` is handed `new EventDelegate.Callback((() => this.OnPressAction()))`. The explicit delegate construction and extra parentheses add nothing, so I pass the lambda directly. That relies on the lambda converting to the `Callback` parameter type, which I still need to confirm against the overload set. The `onClick.Clear()` before it stays, so only this handler remains. In the selection-frame view, `sprFrame.gameObject.gameObject` is redundant, because a GameObject's `.gameObject` is itself. Dropping one hop changes nothing.

None of this should change behaviour. `charId = -1` and `charTag = null` still reset first. The `Count > slotNum` bound is the same as before, and the `> 3` gray threshold is kept exactly. If the suite has a test for this, it should pin down three things: an owned slot fills level and name from `dictionaryCharacters`, a slot beyond the owned list keeps `charId` at -1 and shows the default avatar, and only slots above index 3 get the gray lock frame. A press should still call `OnPressAction` exactly once.